When the main window opens after log in, it loads the lists and the first grid of events before it appears. Nothing shows meanwhile, so the user sees no sign that the program is working and may think it hung or start it again. A "Loading..." notice should appear during this load.

Today the VideoManagementForm constructor sets the title, then calls loadLists and ucVideoGrid.loadChange synchronously, before Application.Run ever shows the form. Both calls go to the VM service, so there can be a silent pause between log in and the window appearing. I want something visible during that pause. I could move the loading into Load or Shown and run it in the background. But then the lists and the grid would not be filled once the constructor returns, and the code that reads coachingStatusList, infractionsList and the grid right after constructing the form would break. So I keep the load in the constructor. Around it I show a small borderless, centred form, kept out of the taskbar, holding the existing LoadingDialog control from UIControls with the text "Loading...".

No message loop is running yet, so I call Refresh after Show to get it painted. It only needs to stay up while the two calls run. A using block disposes it afterwards, even if a call throws. The test should still find the lists and the pending then coaching rows filled right after construction. Constructing the form in the test will now also flash this notice, which is probably fine.